The stage select setup hard-codes its layout numbers: the 700 slide distance between unions and the 20 buttons per union. The same magic numbers also appear in the union index calculation and the union-start check. They should become named values so the meaning is clear and a change to union size cannot leave the places out of step.

Right now StageSelectUICreator sets StageSelectManager's UnionMoveDistance to 700 divided by the screen-size rate, capped at 1, so smaller screens get a longer slide. The "20 buttons per union" figure appears twice. It computes UnionNo from (stageNo - 1) / 20, and the creation loop starts a new union when (i - 1) % 20 is zero. If someone changes one 20 and not the other, the starting union no longer matches the one built for that stage. So I'll put the distance and the per-union count in named constants, the way the other scripts are replacing literals with constants for scenes, layers and fade speed.

The loop bound 40 is a related magic number, but I'm leaving it as it is here. Behaviour must not change. Stage 1 still maps to union 0 and stage 21 to union 1, and the slide is still 700 divided by the rate. A test should pin those two union values, the union boundaries at buttons 1 and 21, and the distance at rates 1 and 0.5.